Deleting a good, a good measure unit, a cheque book, a user, a role or a num-pad category today deletes only that row. The rows that belong to it stay behind, or the delete fails. Deleting a record through the data layer should also remove its dependent rows, so nothing is left orphaned and callers don't have to clean up child tables first.

Right now NamedTable.Delete_ just calls DeleteRow on its own table. Dependent rows are still there when the parent goes: a good's measure units and their coding-system codes, its coding systems, num-pad entries and production formulas. A measure unit's codes are the same. Where a foreign key exists, the delete probably fails and Fail returns false. The tests already delete child rows by hand, for example Pages.Delete_ on a cheque book id. I'll give each table a declarative list of "Table WHERE condition on @RowID" fragments. The base class will run DELETE FROM on each before the parent row, inside the same transaction-aware Exec. This keeps each class to one small override instead of a custom Delete_ per table. It also keeps the knowledge of ownership next to the class.

Order matters. For Good, GoodMeasureUnitCodingSystems has to go through a subquery on GoodMeasureUnit before the units themselves are deleted. The other classes (ChequeBook, UserInfo, Roles, num-pad category) get their own lists. Tests should pin down a few things. Deleting a good removes its units and their codes. Deleting a user clears its settings. Deleting a cheque book takes its pages with it. ChequePayH rows still referencing pages need clearing first, probably because of a foreign key that this cascade doesn't cover.